When I build polygons from points grouped by a column and ask for disjoint pieces, the label on a shared piece can be wrong. With groups named "Pit1" and "Pit10", the overlap should read "Pit10,Pit1". Instead, "Pit1" is treated as already present because it occurs inside "Pit10", so the overlap is labelled as if it belonged only to Pit10. Names that are prefixes or substrings of each other must each be recorded on shared pieces. Otherwise users cannot tell which groups a region really belongs to.

The label-joining helper `aka(s, to)` decides whether to append `s` to an existing comma-joined label. Today it checks `to.IndexOf(s, CurrentCultureIgnoreCase) == -1`, which is a substring test. When the disjoint split in LineOrPolyFromPointsCommand merges "Pit1" into a label that already reads "Pit10", the substring test finds "Pit1" inside "Pit10" and returns the label unchanged. The shared piece ends up labelled "Pit10" alone, and "Pit1" is silently lost.

The fix is to compare whole names instead of fragments. I split `to` on commas and look for `s` among the parts with `StringComparer.CurrentCultureIgnoreCase`. That keeps the existing case-insensitive, current-culture behaviour and the "append after a comma" format, so `aka("A","B")` still gives "B,A" and `aka("A","B,A")` still stays "B,A". I considered searching for `","+s+","` inside a padded `to`. Splitting reads more clearly and handles the first and last entries without extra padding. A group name that itself contains a comma would still be ambiguous, but that was already true with the old format, and I am not trying to solve it here. The doc comment has to be updated so it describes membership among comma-separated names rather than a substring match.

The test builds two overlapping squares of points in groups "Pit1" and "Pit10" and highlights them all. It runs the polygon command with `Column = "Group"` and `MakeDisjoint = true` into an editable layer. It then asserts that the sorted descriptions are exactly "Pit1", "Pit10" and "Pit10,Pit1". That pins down both that the overlap carries both names and that the non-shared parts keep their own single names.